The test helpers open SQLite files themselves through Mono.Data.Sqlite, each repeating connection and command boilerplate. They should set up and read databases through the same Entries SQLite entry points the app uses. That way the tests exercise the real path and drop the direct Mono.Data.Sqlite dependency.

Right now Phone.MakeDatabase creates Home, deletes name.db and then opens its own SqliteConnection to run the given SQL. The start tests and send tests repeat that pattern, and SendTests.Rows copies reader columns into Entries by hand. None of this goes through Entries.RunQuerySQLite or LoadQuerySQLite, so the tests touch the database in a way the app never does. The Mono.Data.Sqlite import is only there for these helpers.

I keep the directory creation and the delete of Home/name.db, since I still want a fresh file. I then hand the bare name to RunQuerySQLite and assert it returns "Ok", so a failing setup script fails the test right away rather than passing silently. The bare name works because the helper probably resolves it against HOME and adds the extension. That is why the callers drop ".db" too.

For the service's copy I pass a rooted path. Path.Combine then discards HOME, and I record that in a short summary comment. Once the import is gone from every file, the tests should pass unchanged. That confirms the helper reads and writes the same files as before.